The portfolio components tests have no portfolio stop to drive, so nothing checks that a portfolio stop can close an open position and stop later entries. I want a simple stop component in the test components assembly. It takes one real parameter, "Floor". Once portfolio equity falls below that floor, it blocks trading for the rest of the run. It should return a readable trace message with the equity and the bar date. That lets a test compare a free run with a stopped run and check the trace log entries and the trade results.

Today this file only holds the percent-of-equity money management component. The portfolio stop path (IpmPortfolioStopCalculation, the portfolio_stops tables and the stop trace log) has no component here to load, so nothing tests it end to end. I'll add a small class that implements that interface. It has one "Floor" parameter, parsed with the invariant culture so results don't depend on the machine locale. ProcessPortfolioBar records the bar's equity. When the equity is strictly below the floor it sets a blocked flag. BlockTrading returns that flag.

I'm making the block latch rather than clear itself when equity recovers. That is simpler, and it matches "blocks trading for good", which the test needs: after the stop closes the first position, the later entry must be cancelled. Only Initialize clears the flag, so a reused instance starts clean. The floor is left alone there because it comes from parameters. FirstBarOfPeriod is False so that, probably, the stop is checked on every bar. SetCurrentPortStopDate has nothing to do.

The returned message formats the equity and the date as yyyy-MM-dd, both in the invariant culture. The engine probably adds the stop name and "Triggered -" in front, and that still needs a look. The comparison is strict, so equity exactly at the floor does not trigger.

The test should run the same falling price series twice, once without the stop and once with a floor of 99950. The free run should show two trades and -450. The stopped run should show one trade and -100, closed at the 1/9 open. Its log should contain the triggered line with equity 99900 on 2024-01-09, plus the entry-cancelled line.